Stderr lines from the engine are posted to the console text box through the dispatcher. Each one allocates a fresh delegate for updateTb, while stdout lines share a single delegate. The two paths should share one delegate so they behave the same and the code stays consistent.

Right now the ErrorDataReceived handler builds a new Action<TextBox, string> around updateTb every time a stderr line arrives, then passes it to ConsoleTextBox.Dispatcher.BeginInvoke. Further down, the stdout loop uses `ac`, a delegate declared only after the first ReadLine. The handler is attached earlier than that declaration, so it cannot capture `ac` as the code stands. I'll move the declaration of `ac` up to just after process.Start(), ahead of the handler registration, and have the lambda capture it. The stdout loop keeps using the same variable, so the delegate is created once per run.

The sibling window class has the same pattern with updateTextBox and needs the same reordering. A test should confirm that stderr and stdout lines both still reach the text box, in arrival order per stream, and that the first stdout line is still dropped.